The script-list editing control and its sibling script controls have collected clutter that makes them harder to read. The grid view is cast to `GridView` over and over even though it is already used as one. The open-dialog filter for script list files is a hard-coded string, not a shared definition. Several names in the related tree control are misspelled or vague, such as `AddIntoSelectedSCript`, `m_info` and `OpenF`. I want these controls tidied so the intent is obvious, with moving scripts up and down, picking script list files and adding scripts working exactly as they do now.

In this control, `MoveDown` and `MoveUp` each make a local `focusedGridControl` by writing `gvScripts as GridView`. They use it to refocus the grid and read the focused row handle. Then they write `(gvScripts as GridView).FocusedRowHandle` twice more to shift focus after swapping two `ScriptFileListItem` entries in `ScriptFileList.Scripts`. The lines right after that already call `gvScripts.ClearSelection()`, `gvScripts.SelectRow(...)` and `gvScripts.FocusedRowHandle` with no cast, so the field is already typed with those members. The casts add noise, and an `as` that could quietly give null in theory hides that. The same goes for the setup code that casts `gvScripts.Columns[0]` to `DevExpress.XtraGrid.Columns.GridColumn` before setting `ColumnEdit`. The view's column collection should already return that type, and the compiler will confirm it when I remove the cast.

The simplest cleanup is to use `gvScripts` directly everywhere. I could keep a typed local and just drop the `as`, but a second name for the same object gives the reader nothing. Using the field directly keeps the behaviour the same. It refocuses `gvScripts.GridControl`, reads `FocusedRowHandle`, and keeps the early return for a negative handle or a boundary row. Those are handle 0 for `MoveUp`, and for `MoveDown` the last row, as the comment's example of 4 scripts with handle 3 describes. After the swap it moves focus by one and reselects only the moved row.

The script list file dialog sets `Filter` to the literal "Script list file (*.axslf)|*.axslf". I want it to read from a named constant in this class so the pattern is defined once. The name I plan to use suggests it probably also offers an all-files entry, so I need to check that the string is a valid pipe-separated filter pair list. The title, initial directory and `ShowDialog` handling stay the same.

The related files need matching changes. In `ScriptsDx`, `AXLF_FILES` is renamed to `AXSLF_FILES` to match the extension. `m_info` becomes `m_treeNotYetChanged`, and its comment is updated. The loop variable `tlnScript1` becomes `tlnChild`, and the dialog local `OpenF` becomes `openDialog`. The public `AddIntoSelectedSCript` becomes `AddIntoSelectedList`, so the project wizard's `btnAddScript_ItemClick` must call the new name. The designer wiring must point at `tlScripts_BeforeExpand`, `tlScripts_AfterExpand` and `tlScripts_SelectionChanged`. That means the handler methods have to be renamed too, or the build breaks. I still need to search for any other callers or designer references to the old names.

Tests should check move behaviour. With no focused row, or at the top or bottom, nothing changes. A middle row swaps with its neighbour, and afterwards focus and selection sit only on the moved item. A check on the script list dialog should confirm that the filter still offers *.axslf files.